The settings page no longer builds against the reorganised shared enums. Product types are now grouped by how they are sold, counted, time-based or feature-based, instead of by device or product family, and the duplicate-NC-file-name options have changed too. The page still refers to the old member names. It should compile again and keep the same behaviour. That means the device-authorization lookup, the ESOP NC-file lookup and the duplicate-name dropdown must each still map to the right category.

The settings page uses the shared enums in three places. The duplicate-file-name combo box builds its items with EnumExtension.GetEnumNameTextcbItemList, passing NCFileNameDupliEnum.None as the seed value. The device authorization block fetches records through tP_DevAuthorizationService.GetDataByProductTypeAsync with ProductTypeEnum.Devices. When uiSwitch2 is active, the ESOP block fetches with ProductTypeEnum.ESOP and then filters again on that same type and on ProductNoEnum.ESOP_NCFile. In the other pages, the old family-style members such as SMTRobot, Engrave, Robot, Protect and Timeline are being replaced by CountSale, DurationSale and FeatureSale. So the names this page uses very likely no longer exist.

The mapping has to follow meaning, not spelling. The device authorization here has a validity begin and end time, so it belongs with DurationSale. The ESOP NC-file entitlement is an add-on feature, so it belongs with FeatureSale. I need to change the ESOP fetch and the ProductType comparison inside the Where together. If only one of them changes, the filter would quietly find nothing. ProductNoEnum now lives in BriveVel.Commons, so I should check that this file's usings resolve it. For the dropdown I will seed with NCFileNameDupliEnum.COVER. I should also confirm that the helper's second argument still produces the full item list no matter which member is passed, and whether None still exists at all.

A test should pin down a few things. The duplicate-name dropdown should list the same options as before. A device with a validity window should be checked against the duration-type records. The ESOP_NCFile lookup should return the enabled feature-type record when one exists. Before finishing, I will search the rest of the project for any remaining references to the old ProductTypeEnum members.